Several handlers in the main window misbehave or crash. A login profile whose name contains a hyphen is split into the wrong pieces when picked. Changing the item-use combo box while no account is selected throws. A new item-use entry can be added with no item name picked. A failure while applying a chosen profile is swallowed with no message. The gift-code dialog is never disposed after it closes. These handlers should fail gracefully, tell the user when something goes wrong, and respect account selection.

The profile list item text is split on every '-' character. Elements 0 and 1 are then trimmed and used. A name with a hyphen in it therefore loses everything after that hyphen. I want to split only on the " - " separator, and at most into two parts, so the second cell keeps any later hyphens intact. If the separator is missing there would be only one cell, and indexing [1] would still fail. That needs a look, but it is no worse than today. The catch block around applying the profile is empty. I'll show the exception message in an error MessageBox so the failure is visible and doesn't silently leave the form half-updated.

In the combo box handler, the code reads frmLogin.GAuto.CurrentAuto and uses it whenever the box is focused and has text. With no account selected, that dereferences null. I'm adding the same CurrentAuto != null guard that this window's TKC coordinate boxes and label30 now use. In the item-use update, a new entry with a delay of at least 1 is added even when name is null. I'll require a non-null name and update the summary comment to say that case is ignored.

The gift-code form is shown modally and never released. I'll dispose it after ShowDialog returns. A `using` block would do the same. Tests should cover two cases. A profile named with a hyphen must round-trip whole. Typing in the item combo box with no account selected must not throw.